In GetChannelXPhysicallyAppliedLoadAtPointX, the local command variable is named getPAdVatX. That name is cryptic and does not match what the method retrieves, which makes the code harder to read and maintain. It should have a clear, descriptive name. Behavior must not change.

GetChannelXPhysicallyAppliedLoadAtPointX builds a GetChannelXPhysicallyAppliedLoadAtPointXCommand and sets its Profile to channelNumber and its CalibrationPoint to pointX. It passes the command to ExecuteCommand with the device handle and converts the returned object to a uint for appliedLoad. The local holding the command is called getPAdVatX. It is unclear what that abbreviation means, and it does not say "physically applied load", so a reader has to work out from the type what the variable holds.

I'm renaming the local to getPhysicallyAppliedLoadCommand to describe the value it holds. The variable is local to this method, so only its declaration and the three places it is used inside the method need to change: the two property assignments and the ExecuteCommand call. Nothing outside the method can refer to it. The signature, the calls and the conversion stay the same, so existing tests of this method should pass unchanged and no new test is needed. I could also look at whether nearby methods use similarly opaque names, but I'm keeping this change small.